On delivery notes (bolle), the Intrastat codes need to behave like the other coded fields. Nature of transaction, Intrastat transport, statistical regime, supply mode, collection mode and the combined nomenclature on body rows should be checked against their lookup tables. A valid code should be kept and, for the header fields, show its description. An unknown code should be refused, keep the previous value and show a clear message naming the field. Today this is not guaranteed, so a wrong code could reach the Intrastat declaration unnoticed.

The header table dttET of CLEVEBOLL carries five Intrastat columns: et_codntra, et_codport, et_codrsta, et_coderog and et_codmodi. Each seems to pair with a description column whose name swaps the "et" prefix for "xx". The body table dttEC carries ec_codnomc. I still need to check how each column-changed handler treats these fields. I want the same pattern the other coded fields probably follow. The handler looks the code up in its table (tabntra, tabmpor, tabrsta, taberog, tabmodi, and tabtaric for the nomenclature). If the code exists, it fills the description. If not, it restores the old value and posts a message. Any handler that is missing or behaves differently needs to be brought in line.

The wording of the messages matters, because users read them and the test matches on them. The expected texts are "NATURA TRANSAZIONE 9 non", "TRASPORTO INTRASTAT '9' non", "REGIME STATISTICO 9 non", "MODALITA' DI EROGAZIONE '9' non", "MODALITA' DI INCASSO '9' non" and "Codice nomenclatura combinata 9 non corretto". The quoting is not uniform across them. I keep it that way rather than normalise it, since the test pins those exact fragments and matches each header fragment anywhere within a message. Two details are easy to miss. The transport field is et_codport, yet its table is tabmpor. The nomenclature is a string code on the body rows, not an integer on the header.

The test seeds code '1' with description "Codice …" in every table, then builds a bolla with one body row. For each header field it first sets 1 and asserts the value stays 1 and the description starts with "Codice". It then sets 9 and asserts the value goes back to 1 and a matching message appears in db.Messaggi. For ec_codnomc, "1" must be accepted. For "9", the test only checks the exact message; it does not check that the value reverts.